The main form no longer fits the rest of the program. The Modbus master now has English method names, images come from `My.Resources`, and the edit dialog's field has a new name, but the form still calls the old ones. It also calls a value-display routine that it never defines, and spy mode writes nothing to the info grid. Under Mono, the slave, register and length fields in the tool bar shrink to their text box's preferred width.

The form should build again and show read values and the spy log. The new UI tests drive the form through reads, errors and connect/disconnect, and they depend on this.

Today the form talks to the master with `Ouvrir`, `FermeComm`, `EstOuverte`, `Transaction`, `TexteBarre` and `TexteDerreur`. It takes ping images from `ResourceAccess` and reads the edited value from `fenetre.EditField`. The master and the edit dialog now expose `OpenPort`, `ClosePort`, `IsPortOpen`, `Execute`, `GetSettingsSummary`, `GetLastMessage` and `EditValue`, and the bitmaps live under `My.Resources`. These are mechanical renames: each call site keeps its meaning. The status texts from `StringTable.GetText93` to `GetText100` still get the master's last message appended, and the settings summary still fills `ConnectionStatusLabel`. I only swap names and keep the surrounding logic.

The larger gap is `AfficheValeurs`. It is called after the settings panel closes and after an edited value is written back, but the form has no such method. I write it to mirror `FEditValue`, so the grid and the edit dialog agree on what a cell means. Row 0 holds the titles: the register label and the display mode text. Each further row is one item in the chosen mode. The bits per row are 1, 8, 16, 32 and 32 for modes 0 to 4. The bits per addressed item are 1 for the first two functions (coils and inputs) and 16 for registers. The total is capped at `nombreRegistres` times the item size or the buffer's bit count, whichever is smaller. The row count is 1 plus the ceiling of total bits over row size. Each row's address is `premierRegistre` plus the bit offset divided by the item size. I could add one grid routine per function instead, but deriving everything from those two sizes keeps the mixed cases, such as coils viewed as 16-bit words, consistent.

Formatting follows the checkboxes. In hexadecimal, values use `X2`, `X4` or `X8` with the `h` suffix, and so do the addresses. Otherwise `CkNonSigné` picks unsigned or signed, and `CkInvMots` and `CkInvOctets` set word and byte order. The float is always decimal in the current UI culture, as in `FEditValue`. The grid's fore colour comes from `ColorMsg(etat)`, so errors show in the grid too. I turn repainting off while filling, so a large read doesn't flicker.

One edge case needs a look. In the 32-bit and float modes, an odd register count leaves a last row that starts with fewer than four bytes left. Whether `BitBuffer.GetUInt` and `GetFloat` tolerate that must be checked. I also clamp the display mode index at 0, in case nothing is selected yet.

`AfficheEspion` logs each transaction to `InfoGrid`. It creates two columns on first use, then adds one row for the request bytes and one for the response bytes, each behind its `GetText102` or `GetText103` mark. It then moves the current row to the newest entry so the log follows itself. Where it is invoked in spy mode probably also needs checking.

For Mono, the tool bar fields `TEsclave`, `TRegistre` and `TLongueur` are laid out at the inner text box's preferred width. Setting each text box's minimum size to the designed size at load keeps them usable.

Tests should pin down several things. Reading each of the four functions shows the expected values and addresses. A successful read leaves the status text and a black grid. A closed port or illegal address shows its text in red. Connect and disconnect toggle the controls. Changing the transport updates the summary label and the ping button's visibility.